The collection book lays out every set's illustration buttons in one horizontal row, 120 units apart. The host's map data is to hold many more big maps per character, so the deer and wolf rows would run far off the side of the page. The buttons should wrap onto further rows, up to eight per row, and stay visible and clickable.

IllustRow places button i at x = -420 + i * 120 and keeps every button at the same y. The deer row sits at y 500 and the wolf row at y 100. Eight buttons fit across the book, but the enlarged map lists flattened from deerBig and wolfBig will give nineteen buttons for each character. With one unbroken row, everything past the eighth button lands beyond the 1080-wide canvas. I could shrink the spacing to fit more across, but at nineteen the buttons would have to overlap. Wrapping keeps the 110-unit buttons and the 120-unit step unchanged.

So I use i % 8 for the column and drop each further row by i / 8 * 120 below the set's y. Nineteen buttons make three rows per set, and the deer rows go down to 260, well above the wolf block's start at 100. The finale set is probably placed by other code, so it still needs a look. The header comment should say rows instead of a row. Tests should pin down the button counts per set and the sprite for each index, and ideally the anchored position of a button in a wrapped row.